When a voucher fails to post during the accrual run, its transaction rolls back and the error is discarded. The run then reports success. Failures should still not stop the other vouchers, but the caller needs to learn that something went wrong.

The routine reads source tables through HookConnection and writes each voucher through DRANENEXConnection in its own transaction. At least two catch blocks roll the transaction back and then carry on, one with catch(Exception exc) and one with a bare catch. Neither rethrows or records anything, so a failed voucher leaves no trace for whoever calls this method. Rethrowing inside the loop would abort the remaining vouchers, which I don't want. I'll keep the first exception in a local declared at the top of the try. The bare catch needs to become catch (Exception exc) so it can capture its exception too. After all the loops finish, and still inside the try so the outer finally runs, I throw the saved exception if there is one.

Only the first failure is kept. Later ones are still swallowed. The catch that ends in continue is separate, and I leave it alone. Rethrowing with throw firstError resets the stack trace. If the original trace matters, that needs a closer look, but keeping it simple is acceptable here. A test should give two vouchers where the first fails. It should check that the second still commits, that the first exception reaches the caller, and that the outer finally still runs.